Running an external program that writes a lot to its error stream can hang: the call never returns, so a backup can stall indefinitely. When a run fails, the error log also leaves out what the program printed to standard output. I want such a program to finish and be reported as failed, returning an empty result instead of hanging. The tests should also cover a few related behaviours: a file's modified date follows its real last-write time, resetting a fixed-size cstring keeps its size, loading one from an offset keeps only the tail, and looking up an unknown key returns null.

Today Execute starts the process with both streams redirected. It reads StandardOutput to the end, and only after that reads StandardError. If the child fills the stderr pipe buffer before it closes stdout, the child blocks writing to stderr while I block reading stdout, and neither can move. The fix is to start reading stderr asynchronously before the synchronous stdout read, then take its result afterwards, so both pipes drain together. I prefer this to reading the streams one after the other in a different order, because that would deadlock the same way with the roles swapped. While I'm here, I'll declare proc as null up front and dispose it in a finally block, so a process object is not leaked on every retry. I'll also fix the error log, whose placeholders currently print the command where the output label is. It should log the program name with the command, then the actual processOutput.

For the test, I run sh with a command that writes 200000 bytes to stderr and then echoes "ok". That volume should exceed a normal pipe buffer. Because stderr is non-empty, the success condition fails, so the call takes the error path and eventually returns an empty string. I run it on a Task and require it to finish within 60000 ms, so a regression shows up as a failure rather than a hung test run. The error path sleeps between retries, so the timeout has to leave room for that.

The other assertions pin down behaviour I want to hold nearby. After File.SetLastWriteTime, GetBasicPropertiesAsync must report the new DateModified, and it must not already equal that value before the call. Setting cstring.Array to null must leave a zeroed array of the fixed length 4. SaveArray with offset 3 on "xyzab" must give "ab" and keep the length at 4. GetBipRspUrl with a key that was never added must return null, not throw. Whether the production code already does all of this still needs a look.

The new QuoteArgument helper in ExecProcBase, for building quoted command arguments, is separate from these tests. Its escaping of backslashes and quotes probably deserves its own cases later.